The member tests each carry their own private copies of steps the shared test stack already offers. This file signs a member in with a local helper, and it builds the owner-plus-member setup by hand: it posts registration calls straight to the cloud and then walks the add-member screens itself. Other test files keep their own copies of gateway-state and light-state readers in the same way. When a screen or flow changes, every copy has to be fixed. These tests should use the stack's shared sign-in and add-member steps, so each flow lives in one place and the tests keep exercising the same behaviour.

Right now `OwnerWithMember` registers the owner through the stack. It then opens an `HttpClient` and posts to `ZigbeeUsers/RegisterSendVerCode` and `ZigbeeUsers/ValidataCodeAndRegisterAccount`, taking the code from `owner.VerificationCode`. After that it taps through Me, Member, the add icon and the input-account form, and waits for `uAddMemberSuccess`. The private `SignIn(Stack, string)` ticks the policy, types the account and the fixed `Pwd`, and taps Login. The sharing test already calls `owner.AddMember(account, Pwd)` and `member.SignIn(account, Pwd)` on the stack, so this file duplicates those steps.

I'll replace both local helpers with the stack methods. `OwnerWithMember` will just register, call `AddMember(Member, Pwd)`, and still assert that the owner's list shows `Member` before returning. Its summary shrinks to match. The two sign-in call sites become `member.SignIn(Member, Pwd)`. With `Post` gone, the `System.Net.Http` and `System.Text` usings go too. I'd rather reuse the stack's methods than keep a slimmer local wrapper. A wrapper is still a second place to edit when the login form or the add-member screens change. I still need to check that the stack's `AddMember` registers the member account with the cloud before adding it, and that its `SignIn` ticks the policy the way the local `Agree` call did. If either skips a step, the member would not exist or the login would fail.

The same cleanup applies to the other test files. The gateway test reads state through a private `State` helper and computes `LightOn` locally; it should call `s.State(...)` and a `LightOn()` on the stack instead. The sharing test also defines its own `LightOn`, so I'll move one copy into the stack next to `Agree`. It keeps the light's MAC and the `6/0` attribute path it already uses. The sharing test also drops a leftover `try/catch` that copied the member's data folder to a temp path on failure. It also drops the extra `Send("back")` after `PutInRoom`. That one needs a check that `PutInRoom` itself leaves the screen where `AddMember` expects it. Separately, `Start` on the progress dialog gets its null check repeated inside the main-thread callback, so a second `Start` queued before the first runs does not build the dialog twice.

No new test is needed. The existing ones should behave the same. The member still sees `uWell`, then `uMyHome` after tapping it. After the owner removes the member, signing in still gives an account whose Me page shows `Administrator`. The owner's list still shows the member right after it is added.